The email log code looks up parameters with return-type names that the shared parameter lookups no longer offer under the current naming, so it probably no longer builds against the updated enum. It needs to use the current names. The behaviour must stay the same: EXPORT_MAILING_TYPE is still matched on its numeric value and read for its description or its flag, and MANIFEST_STATUS is still found by its value of 1. This matters because generic email routing, the missing-template message and the in-transit and pickup alerts all depend on these lookups.

In clsEmailLog, five calls into clsParamVar pick which parameter column to match on and which to return by passing LANTAVIA.Enums.ReturnTypes members. When the email template is missing, the code reads the EXPORT_MAILING_TYPE description by matching ReturnTypes.Value and returning Description. The generic email branch and the generic attachment branch both call GetFlag matching on Value and returning Flag. The consignment in-transit alert and the pickup alert both call GetID on MANIFEST_STATUS with 1 and ReturnTypes.Value. The comment above the pickup lookup calls this the MANIFEST_STATUS entry with value 1.

The same kind of work is happening in the files that change alongside this one. There, ReturnTypes.Only becomes NumField1, eID and ImportID become ID, and CriteriaField becomes FlagField1. The ReturnTypes members now appear to be named after the Param columns they address. So Value and Flag in this file probably no longer resolve, or no longer mean what this code expects. The numeric value these calls search on is numeric field 1, and the flag they read is flag field 1. The fix is to use NumField1 wherever Value is the search column, FlagField1 where Flag is the return column, and to keep Description as it is.

I could add Value and Flag back as aliases in the enum and leave this file alone. That would bring back two names for the same column, and this rename seems meant to remove exactly that. The sibling files are already moving to the column-named members, and matching them keeps every caller consistent. I am not changing any argument order or any of the string keys. Only the enum members change, so each call still asks the same question.

The edge cases are the failure paths. If GetFlag finds no EXPORT_MAILING_TYPE row for the header type, or the flag is not set, the generic sender and generic attachment code are skipped. That stays true, and it only works if FlagField1 really is the column the old Flag pointed to. The same goes for GetID on MANIFEST_STATUS. If the lookup found nothing or hit the wrong column, lManifestStatusIn would probably not match any real ManifestStatusID. The in-transit and pickup alerts would then quietly send nothing, and nothing would error. So I need to check that NumField1 is the column that holds the 1 these statuses are keyed by. I also need to check that the missing-template message still gets the type's description and not an empty string.

Other callers across the project that still pass Value, Flag, Only, eID, ImportID or CriteriaField will need the same treatment. A build will show where they are. I should also check that ReturnTypes.Description still exists unchanged, since the template check relies on it.

Tests should pin down four things. First, for an email-and-export type whose EXPORT_MAILING_TYPE row has flag field 1 set, the Case Else path reaches the generic sender and the generic attachment builder. With the flag clear, it does not. Second, the missing-template error message includes that type's description. Third, the MANIFEST_STATUS lookup returns the ID of the row whose numeric field 1 equals 1. Fourth, delivery lines in that status raise in-transit alerts, and collection lines in that status raise pickup alerts.